The world test suite does not check the minimap radar. The radar should show the current map name, "Start Village", and a coordinate readout that follows the player as they move. A regression test should pin this down so a broken radar gets caught.

The WorldTests class already drives the game through the InWorld fixture with w.Do and w.Shows, and an existing test compares positions read with EntityAt from w.Screen. Nothing covers the radar window under PRa_Radar/Anchor_Bottom/Window/o, whose l1 label probably holds the map name and whose l2 label probably holds the position. I want a W3 test that first checks l1 reads "Start Village". Then it moves the player with "joystick down 1", waits 1.5 seconds, reads the "0 user" entity's position and checks that l2 shows the two coordinates truncated to int and separated by a comma and a space.

Reading the position after the move, instead of hard-coding numbers, keeps the test from depending on exact spawn points or movement speed. It also shows that the label updates and does not just show a starting value. The int cast is an assumption about how the radar formats coordinates, so it is worth checking against the radar code, especially for negative values, where truncation and flooring differ. The test assumes the player has stopped by the time the label and the position are read. It also shares the fixture with the other tests, so the player's state carries over between them.